The controllers contain redundant casts, such as casting an AdvancedListBox or the window list control to Control just to call SuspendLayout and ResumeLayout. These add noise and analyzer warnings without doing anything. They should go, and behavior must stay exactly the same.

In FillShortcutList and in the window-list setter, the code casts `list` and `_windowlistControl` to Control before calling SuspendLayout and ResumeLayout. The call resolves to a method the type already has, so the cast has no effect and only hides what the call really does. I would drop the cast and call the methods directly on the variables. This is worth a quick check: if either type declared its own SuspendLayout or ResumeLayout that hides Control's, dropping the cast would change which method runs. I'll confirm that AdvancedListBox and the declared type of `_windowlistControl` inherit the Control methods unchanged. The same cleanup fits the other redundant casts in the codebase: the Image cast on Bitmaps lookups, the DateTime cast on m_dateTime, the SharedProps cast, and the Control cast on `child` after an `is Control` check.

The method calls run in the same order as before. Shortcut filtering, UpdateDisplay, and the later count should all come out the same. Nothing new needs a test beyond a build. Existing tests that fill the shortcut and window lists can confirm the item counts are unchanged.